When the options screen is closed by tapping outside it, the main menu's options button keeps its rotated pose and its z offset. Only the back key restores it. Every way of closing options should return the button to its normal rotation and depth.

Today the back-key handler calls OnBackTouch() and then starts the DORotate of MainMenuState.g_instance.buttonOptions by 90 degrees. That tween's OnComplete undoes the z offset MainMenuState applied when options opened. Other ways of closing, such as a tap outside the panel, go through the shared hide path and never reach that code. The button stays turned, and the z offset stays applied and probably stacks on the next open. The fix belongs in the shared hide method, the one that sets hidding and schedules the PopState timer after 0.75 s. If I put the restore there, every close path does it, and the key handler simply relies on OnBackTouch().

Moving it is also necessary so the back key doesn't rotate the button twice. I still need to check whether the hide method can run twice during the 0.75 s before the pop, because the z offset would then be undone twice. A test should open options, close it with an outside tap, reopen it, close it with escape, and then assert that buttonOptions' localPosition.z is back to 0.